Two things are broken. Saved local gamer names never come back after a restart. The save lives in the "HypershipT2" storage container as LocalLocalGamerList.sav, but it is ignored on load, so the game forgets who has played on this machine. Separately, during the intro, once one block drifts below the bottom of the view, the blocks after it in the list appear to stop updating and freeze. Both should work, and tests should keep them from regressing.

LoadLocalGamersOnThisXbox has two faults. It declares `List<string> localGamers` as a local variable, so whatever it reads is thrown away when the method returns. It also checks `File.Exists(filename)` against a bare file name, which looks relative to the working directory and not inside the container it just opened. So the read is skipped even when the file is there. The fix is to make `localGamers` a field on Game1, assign to it, and ask `container.FileExists(filename)` before opening. I am leaving the method private and not widening its surface for tests. The test calls it through reflection and reads the field with GameRunner.Field. For the test, I create a fresh save folder, write "One" and "Two" into HypershipT2/LocalLocalGamerList.sav, and run to the menu with that folder. Then I call the method and assert the list is exactly those two names in that order. The method only reads when Program.Device is non-null, so I still need to confirm that running to the menu with a save folder sets a device. Otherwise the test would fail on an empty list.

The intro bug is probably in Blocks.UpdateIntro. The loop most likely leaves early when it meets a block that has passed below the camera, so later entries get no update that frame. I will check the loop and make an off-screen block affect only itself.

To pin this down, I extend the intro test. It places a Blue block far below the view at y 1300 first in ListOfBlocks, and a second Blue block at y 300 with HitTimer 1 after it. It calls UpdateIntro twice and asserts the later block's HitTimer has dropped below 1. That proves the later block was reached despite the earlier one.